The skins window still points at the game controller, player and number-value types under their old DALVITIX-prefixed names. The rest of the game is settling on the MIT prefix, which MITUI already uses. Once those types go by their MIT names, SkinsWindow will no longer build. Please update the skins window so it uses the MIT-named controller, player and number-value types. Listing skins, previewing one, reapplying the bought skin when the window closes, and buying with spheres and crystals must all behave exactly as they do now.

SkinsWindow builds its list from mShopSkins.Values on the controller singleton and hides or marks skins that are not bought. It previews a selected skin by calling ChangeSkin on the player singleton, and when the window closes it unlocks popups through MITUI and reapplies mBoughtSkin. The buy handler gets a sphere price and a crystal price from the selected skin. It checks HaveMoneySphere and HaveMoneyCrystal on the controller, deducts only the prices whose Value is above zero, using Currency.Sphere or Currency.Crystal, then marks the skin as bought and applies it. Every one of these calls goes through DALVITIXGameController, DALVITIXPlayer or DALVITIXNumberValue, while the popup call already uses MITUI.

The problem is only the names. The project is moving these types to the MIT prefix. The other scripts that use them, such as WarpButton, WarpWindow, StatsWindow and SystemNotificationsManager, switch over at the same time, so this file has to follow or the build breaks. I am keeping this to a plain rename. I am not adding aliases or wrapper types under the old names, because that would leave two names for one type and the half-finished state the rename is meant to remove. I am also not using this file to restructure the purchase flow. Folding the two currency checks into the generic HaveMoney that SystemNotificationsManager uses would change behaviour, since a skin can be priced in both currencies.

Some things must carry over exactly. These are the price * -1 negation on MITNumberValue, the nested Currency enum that now sits under MITGameController, and the static versus instance split: HaveMoneySphere and HaveMoneyCrystal are static, while ChangeMoney, mShopSkins and the player's ChangeSkin go through instance. The PlayerPrefs keys, such as the one that stores the current skin, keep their strings, so saved selections are not lost. If any of these members did not come across with the renamed types, the file would fail to compile rather than misbehave, which is the useful outcome here.

Once the file compiles, checks should confirm a few things. The list should show the same skins with the same bought state. Previewing a skin and then closing the window should restore the skin that was bought. Buying a skin priced in one currency should take nothing from the other. Buying with too little of either currency should spend nothing and leave the skin not bought.